The race HUD currently detaches from the head and shows when the player looks down past 30 degrees. The intended gesture is looking up past 30 degrees, and looking down should keep it hidden on the head. The test should cover both directions.

In `UIHUDManager`, the show check treats `eulerAngles.x` between 30 and 90 as the trigger. Because that value grows as the head pitches down, the HUD appears on a downward look. The intended gesture is the opposite: pitching up past 30 degrees. Unity reports `eulerAngles.x` in the range 0 to 360, so an upward pitch of -90 to -30 reads as roughly 270 to 330, and -45 reads as 315. I will change the condition to strictly above 270 and strictly below 330 rather than trying to compare against negative angles, which never occur. The comment needs rewriting so it explains the wraparound.

In `RaceOrderGoesByLapThenDistance`, the show step should become a look of "0 -40". That should read as 320 and detach the HUD, although I should confirm how the look command's sign maps onto pitch. For the hide step, I'll use "0 45" instead of "0 0". That checks that a downward look now leaves the HUD on the head, which looking straight ahead would not prove. The doc comment changes to match.